The patient detail screen tests do not reach the screen the way the program does. They hand-build navigation parameters, with keys like "Mode", "PatientId" and "AttachAppointmentId", and feed them straight to the view model. They also check a mocked navigation service for the return to the agenda. If the program's navigation service and the view model ever disagree on parameter names or values, these tests stay green. I want the tests to open the screen through the real navigation service, with the parameters it actually sends. That way the handshake between the two is covered.

Right now PatientDetailVMTests has a private Visit helper. It builds a NavigationParameters, adds "Mode" plus an optional key and id, and calls _vm.OnNavigatedTo directly. INavigationService is rebound to a Moq mock, and after a save the tests check _navigation.Verify(n => n.ToAgendaToday()). So the tests encode their own idea of what the parameters look like. Nothing ties that idea to NavigationService, which is what the rest of the program calls as ToNewPatient and ToEditPatient. A renamed key or a different mode value on either side would break the app and leave these tests passing.

The fix I want is to construct the real NavigationService in the test and mock only what sits below it, the IRegionManager. Its constructor takes the region manager, the IEventAggregator from the kernel, and the scope's logging mock. I set up RequestNavigate on RegionNames.Main with any view, callback and parameters. The callback does two things. It records the view name in a _shown list. When the view is ViewNames.PatientDetail, it forwards the exact parameters the service built into _vm.OnNavigatedTo through a fresh NavigationContext. That stands in for Prism's region navigation without pulling in real regions. I have to make sure the overload I mock is the one NavigationService actually invokes; if it calls a different one, the setup silently never fires, so that needs a look.

I prefer this to keeping Visit and copying the constants out of the service. Shared constants would still let the service's own logic, such as which mode it picks or whether it attaches the appointment id, drift untested. Driving the real service also replaces the mock verify on ToAgendaToday. I can assert that the last entry in _shown is ViewNames.Agenda, which checks where the user actually lands rather than which method was called.

Other bindings have to change too. The real service probably reads IPatientRepository when asked to edit without an explicit id. So I bind IPatientRepository to _repo.Object in the kernel alongside the agenda repository. The lambda captures _vm, which is only assigned later in the constructor. That is fine because it only runs once a test navigates. Views other than PatientDetail are only recorded, so navigating to the agenda after a save does not re-enter the view model.

Call sites map directly. Visit(New, "AttachAppointmentId", 7) becomes _navigation.ToNewPatient(7). A plain new-patient visit becomes ToNewPatient(). Visit(Edit, "PatientId", 5) becomes ToEditPatient(5). For the inactive-patient test I set _repo.Object.SelectedPatientId to 5 and call ToEditPatient() with no argument. That exercises the path where the service falls back to the selected patient, which nothing covered before. The class summary should say the screen is reached through the program's navigation service with its parameters. Reset, deactivation and insurance removal still go unexercised because of the window service.

The tests should still pin down the same behaviour. A new patient attached to appointment 7 gets linked with SetPatientOnAppointment(7, 42), and the app returns to the agenda. Editing saves without linking. A second new-patient visit yields a fresh patient and shows the card window. The similar-patient choice links the known patient. They should now also prove that these outcomes follow from the parameters the real service produces.